The UI test helper that answers modal dialogs for the tests breaks down when dialogs are stacked. This happens, for example, when a folder browser is opened from a base-editing window. The helper answers every visible modal form in one pass and hands out queued answers in order, so a form can take an answer meant for a different kind of dialog, and a parent form can be closed from under its child. Each dialog should get only an answer meant for its kind, and stacked dialogs should be answered one at a time. That lets tests drive nested windows reliably.

Right now `Answer` collects every visible modal form other than `_main` and loops over them. For each one it dequeues the next answer, whatever its type. A file dialog gets its combo box text set and the open/save button clicked right away. A folder browser has `SelectedPath` set from a cast to string. An `Action<Form>` is run directly, and any other form is treated as a message box. The trouble comes once an edit form with its own "Seç..." folder browser is on screen. The edit form and the browser are both modal, so both are handled in the same pass. The edit form may swallow the string meant for the browser, or a folder browser may try to cast a delegate to a string. Running the action or the button click synchronously from inside this pump can also close forms while the loop is still walking them.

I want to handle only the topmost modal form, which is the last match in `OpenForms`, and only peek at the queue. An answer is dequeued only when its type fits the dialog. A string goes to a file or folder dialog, a `DialogResult` goes to a message box, and an `Action<Form>` goes to a custom form. When a file or folder dialog has no string waiting, it is cancelled rather than left hanging. A message box is recognised by its `msgbox_text` field, not by falling through the other cases. When a message box has no `DialogResult` waiting, it keeps its current default of No. I post the button click and the action with `BeginInvoke` so they run after the current handler. An action can open nested dialogs of its own, and a later tick can answer those.

Since an action may close or dispose the test's own form, the `finally` in the run wrapper has to skip `Close` on a form that is already disposed. A test should open the edit form through an action, answer the nested folder browser with a queued path, and check that the path lands and the queue drains in order.